The interop wrapper classes for the Aspose.Email.Calendar types, such as ReminderAttendee, ReminderRelated, MSIntendedStatus and ReminderAttachment, refer to each wrapped type through a prefixed using alias like WrpCs_ReminderAttendee. The prefix adds noise. It makes the generated bindings harder to read and to compare with the Calendar API they expose, and a reader has to map each alias back to the real type name. The wrappers should refer to each Calendar type by its plain API name. Behaviour of the bindings must not change, so that the code reads naturally without any risk to Python callers.

Right now the ReminderAttendee wrapper declares a using alias, WrpCs_ReminderAttendee, that points at Aspose.Email.Calendar.ReminderAttendee. Every method in the class goes through that alias. These are ctor_000_ReminderAttendee, get_Address and set_Address, the cast helpers btp_CastAs and btp_IsAssignable, btp_ReInterpretObj, btp_TypeOf, and the type check inside the earlier cast routine. The alias only renames the type, so every construction, cast, `is` test and typeof already resolves to the real Calendar class. The prefix carries no meaning. It just makes the code look less like the API it wraps.

I want to rename the alias itself to ReminderAttendee and keep the target. The other option would be to delete the alias and rely on the `using Aspose.Email.Calendar;` directive already at the top of the file. Keeping an explicit alias is the smaller, more uniform step. It keeps the same shape as the WrpCs_A3FF07A7E112E18DConst alias for System.IntPtr. It also binds the name exactly to the Calendar type, even if some other imported namespace happens to carry a type with the same simple name. C# allows an alias with the same name as a type that a using-namespace directive brings in. Inside the namespace body the alias takes precedence, so there is no ambiguity error. The enclosing namespace GarvaLin.WrpNs_Email.WrpNs_Calendar probably declares no ReminderAttendee of its own, but that still needs a look. A type with that name declared in the namespace itself, or in one of its enclosing namespaces, would be found before the using directives and would shadow the alias.

Within this file the edit is mechanical. I replace every use of WrpCs_ReminderAttendee with ReminderAttendee: the constructor call, the casts in the property accessors and btp_ReInterpretObj, the pattern matches in the cast helpers and btp_IsAssignable, and the typeof in btp_TypeOf. The pattern variable ioT and the marshalling calls through GenericMarshaler stay as they are. The wrapper method names stay the same, and those names are what the native side binds to, so the exported surface is unchanged.

The same treatment has to go across the sibling wrappers in this Calendar namespace, so the generated bindings stay consistent. ReminderRelated and MSIntendedStatus are enum wrappers. There the alias also appears in integer-to-enum casts inside btp_AsUniEnum and btp_GetType, and those casts keep working with the plain name. ReminderAttachment has two constructors, one taking bytes and one taking a URI, plus BinaryData and Uri accessors, and all of them need the rename. More wrapper files probably use the same prefix pattern and need the matching edit. If the output comes from a generator, its alias template also needs updating, or the next generation run will bring the prefix back. That template still needs a look.

Edge cases are few. In the enum wrappers a type name inside parentheses before an operand, such as `(ReminderRelated) arg_self`, still parses as a cast, just as it did with the prefixed name. I should also check that no member, parameter or local in these classes is named like the type. The identifiers that appear here, such as vio, cso, oi and ioT, do not clash with it.

Since behaviour is meant to stay identical, the tests should pin down the existing contract. Constructing a ReminderAttendee from a string and reading Address back should return the same string, and setting Address should round-trip. btp_IsAssignable should return 1 for a ReminderAttendee instance and 0 for an unrelated object. btp_TypeOf should yield typeof(Aspose.Email.Calendar.ReminderAttendee). For the enums, btp_AsUniEnum on an integer value should produce the matching ReminderRelated or MSIntendedStatus member. A clean build of the whole wrapper project confirms that no alias reference was missed.